The simulator's device panels register their value-type dependency properties (bytes, ints, longs, doubles, bools, DateTimes) with a default of null, and WPF rejects that default when it registers them. The odometer panel has this problem with its four wheel values and its timestamp. Every such property should get a default that matches its declared type, so the panels can be created. At the same time, the panels should move from the old Ralvono protocol codec namespace to the Naio one.

In OdoDevicePanel, HardwareFR, HardwareFL, HardwareRL and HardwareRR are registered as Byte, and HardwareTime as DateTime. All five pass new PropertyMetadata(null). WPF checks that a default value fits the property type, and null is not a valid Byte or DateTime. So registration throws when the class's static fields are initialized, and the panel cannot be constructed. Probably the same type-initialization failure is what breaks the other panels that follow this pattern.

The fix is a typed default for each property: (byte)0 for the four wheel bytes and DateTime.MinValue for the time. The cast matters. A bare 0 boxes as an int, and an int default on a Byte property is also rejected. The alternative of making the properties nullable would change the public Byte and DateTime accessors and their bindings, which is much more than this problem needs. MinValue is a fine "never received" marker, but anything that displays the time may render it oddly. That still needs a look. These properties are registered with BaseDevicePanel as the owner, and I am leaving that unchanged.

The same fix goes into the GPS, bearing, motors, watchdog and base panels. Each one gets a default that matches its type: 0.0 for doubles, 0L for longs, 0 for ints, false for bools, and a cast for bytes. The using directive also switches from RalvonoProtocolCodec.Packet to NaioProtocolCodec.Packet, which probably needs matching project references. A test should construct each panel and check that every registered default is non-null and of the declared type.